On the DARPS screen, typing an identifier above 65535 (for example "70000") into the identifier box and leaving the field shows no lasting warning. The value is correctly not stored and the previous identifier is kept, but the error indicator is cleared at once. The user gets no sign that the entry was rejected, and may believe the new value was saved. The warning should stay visible until a valid identifier is entered. Saving should still keep the old identifier.

The validated handler for txtIdentifier in the DARPS view runs only when events are not suspended. It parses the text with Int32.Parse using ENFormat.FrameworkCulture. If the value is at most UInt16.MaxValue, it converts it and assigns it to Identifier.Value. It then calls idErrorProvider.SetError(txtIdentifier, String.Empty) in every case. An out-of-range entry is skipped correctly, but that clear runs anyway. Whatever message the validating step set, probably "DARPS identifier cannot exceed 65535", is wiped as soon as the control is validated.

The smallest fix is to move the clear inside the in-range branch, so the error is removed only when a value is actually accepted. Above the limit, the error from validation stays and Identifier keeps its earlier value. I will also update the comment to say the error stays shown. I am not moving the range check into the validated step or cancelling focus. The validating logic probably already sets the message. Keeping focus trapped would be a bigger behaviour change than this needs. Exactly 65535 is still accepted and clears the error. Non-numeric text is probably caught during validation before this handler runs, but I should confirm that, because Int32.Parse would throw on it.

The test loads a config with OwnDarpsID 101 and shows the DARPS view through the controller. It types "70000" and invokes Control.OnValidated by reflection. It then reads the private idErrorProvider field and asserts the exact message is still set on the box. Finally it saves and checks that the stored OwnDarpsID is still "101", so the rejected value never reaches the store.